Some unit-comparison and crafting helpers in the Model namespace are hard to read. A comparer copies `x.unit` and `y.unit` into locals that add nothing, and `CanCraft` names its unit parameter `u`. Other code has similar naming, for example a local called `profile` that actually holds a profile controller. The code should read clearly, and behaviour must stay exactly the same.

The comparer checks `x` and `y` for null and throws `ArgumentNullException`. It then copies `x.unit` and `y.unit` into `unit1` and `unit2` only to pass them straight to `CompareUnitsByManaRarityAndName`. I'll pass `x.unit` and `y.unit` directly. Evaluation order and results stay the same, and nothing new is null-checked. `CanCraft` has four conditions: available by arena, `isDustable`, owned count strictly below `MaxCardsByRarity`, and `buyPrice` at most the faction's dust. A parameter named `u` makes that chain hard to scan, so I'm renaming it `unit`. It's an extension method, and callers pass the argument positionally, so probably no call site needs to change. Named-argument callers would need a quick search to be sure.

The same clean-up applies elsewhere. In the tutorial deck condition I'll rename `profile` to `profileController` so the name says what it holds. This is purely a readability pass, so no new tests are needed. The existing tests for comparison ordering and for the `CanCraft` boundaries, such as an owned count equal to the limit or a price equal to the dust amount, should pass unchanged.